When a project is built for a device that the connected probe's target does not match, the Attach to Target dialog shows an empty target list but still leaves OK enabled. Pressing OK on that empty list ends the program. The dialog should keep OK disabled whenever no target is listed, the same as it does when nothing is selected, so that a user cannot crash the application by attaching with nothing to attach to.

The attach form fills m_tblTargets and then resumes bounds updates and layout once the selection is final. The OK button's enabled state follows the selection through Selection_SelectionChanged. When the filtered list ends up empty, no selection change fires. OK therefore keeps whatever state it started with, which is enabled, and pressing it with no target ends the program.

The simplest fix is in the form. After the table is resumed, where the selection is settled, I call Selection_SelectionChanged(this, null) directly, so the OK state is worked out from the final selection in every case, the empty one included. I prefer this to a special check for an empty list because it keeps a single rule for OK. The handler will probably be called twice when the list does have a selection. That should do no harm as long as the handler only sets state, but I still need to check that it does not use its sender or event args, since I pass null.

For the test, the Session.NewProject helper always picks the NRL4014SXI-28 part. I give it an optional part parameter that defaults to that value, so existing callers do not change. The new fact creates a project on NRL4025SXI-28 in a temp folder, which the probe's target does not match. It opens CyAttachDebugForm through Session.Attach and asserts that m_btnOk is disabled. A finally block closes the workspace, accepting any questions, and deletes the folder, so later tests start clean.